The grid control's popup commands hand work to outside code through callbacks that have one-letter names. Subscribers cannot tell which one fires on copy, paste, insert-row or bulk-edit begin and end. The file also imports namespaces for 3D drawing, imaging and scripting that this code does not appear to use, which ties the grid to assemblies it should not need. I want each callback to have a name that says when it fires and to drop the imports this file does not need. Behaviour must stay the same. The goal is to make the grid readable and to let it build on its own.

Execute_Command runs every popup-menu action of the grid. Where outside code can step in, it checks a one-letter field and calls it if it is set. On both copy paths, i gets the data object before Clipboard.SetDataObject puts it on the clipboard. j takes over paste and gets a row index. m takes over insertion when InsertRowAsButton is on. n and o bracket every bulk cell edit. The doc comment above the method can only say "n before, o after", and the code comments have to explain what each letter means. The same problem appears in the cell-click handler, which calls p for image columns, and in the row-click handler, which checks m. The names carry no meaning, so nobody outside the class can find the right hook.

My plan is a straight rename to CopyToClipboard, PasteFromClipboard, InsertRowButtonClick, BeginEditFromPopupCommand, EndEditFromPopupCommand and ClickImageColumn. Each gets a delegate type whose signature matches what is passed today: an IDataObject, an int row index, or nothing. I could instead add well-named events that forward to the old fields. That would leave two names for one hook and keep the confusing ones around, so I am not doing it. Every reference has to move together. That covers the declarations, the two click handlers in the other partial file, the comments that name the letters, and any subscribers elsewhere in the project, which still need a look.

The call sites keep their logic. Each keeps its null check before the invoke. Paste still builds activeRow the same way: the active row's index, never below 0, or -1 when the insert row is active and other rows exist, otherwise 0. It then returns after the callback. Command 4 computes its row the same way. Command 6 still passes -1 no matter which row is active. On a No answer, the clear-cells confirmation (0x65) still skips both the begin and the end callback. For every bulk edit, including 300, 400, 500 and the CalcNewValue group, I must keep begin before the first cell write and end after the last, so any grouping a subscriber does stays the same.

For the imports, I plan to drop MIRITIA.Drawing3D, MIRITIA.ImagingMIRITIA and CSScriptLibrary here. Nothing in the command code uses them, and the compiler will tell me if some type elsewhere in this file resolves through one of them. The sibling files have similar stray imports of MIRITIA.Office and MIRITIA.Application. In the designer file, the IntegerInput and DoubleInput fields may need their full DevComponents.Editors names so that removing an import does not make them ambiguous.

Some edge cases need care. A callback that is not set must still fall through to the default behaviour. Paste without a subscriber breaks out of the switch. Insert without a subscriber sends the keystroke. The copy callback must still run after the text format is set and before the clipboard call, so that any extra formats it adds end up on the clipboard.

A test should subscribe to each renamed event and check the following. CopyToClipboard gets the same data object that reaches the clipboard. PasteFromClipboard and InsertRowButtonClick get the expected row indices, including -1 on the insert row and -1 from command 6. BeginEditFromPopupCommand and EndEditFromPopupCommand fire exactly once each, in that order, around a bulk edit. Neither fires when the clear-cells prompt is answered No. A separate check should cover the no-subscriber paths, to show they behave as before.